The startup registration for the incremental scaffold runner no longer matches what the runner takes. It still passes a change planner, a JSON ledger, a seed trust resolver, a run-check flag and a port assignment service. It leaves out the template, theme, layout, backend stack, platform and module selection, interjection handling and run resume state. The API should build again, and the runner should get from the container everything it needs, so that scaffold runs use template and stack selection, can be interjected and resumed, and only run the probe when run checks are enabled.

Today the scoped factory for IncrementalScaffoldRunner passes several things positionally: an IChangePlanner, the stage planner, generator and file gateway, then ScaffoldVerificationPipeline, ScaffoldBuildRepairLoop and JsonLedger. It then passes named arguments for the plan composer, logger, schema composer, seedTrust, a runCheckEnabled boolean, the template registry, an ILlmScaffoldTemplateSelector under the name templateSelector, and a port assignment service. The runner's constructor has probably moved on: the planner, ledger, seed trust and port assignment are gone, and the verification pipeline is no longer fourth. The factory either fails to compile or binds arguments to the wrong slots. The mismatched templateSelector is the clearest case, because that name now takes the plain IScaffoldTemplateSelector and the LLM selector has its own llmTemplateSelector slot.

I'll keep the four leading positional arguments that still line up: stage planner, stage generator, file gateway and repair loop. Everything after the logger becomes named, and that includes the verification pipeline. Named arguments protect the registration from later reordering of the optional parameters. I could reorder everything positionally to match instead, but that is brittle with this many optional dependencies and makes it easy to wire one selector into another's slot. I'll check the constructor's parameter names one by one before relying on them.

The run-check toggle changes shape. Instead of handing the runner a boolean, I resolve IScaffoldRunProbe only when runCheckEnabled is true and pass null otherwise. The absence of a probe then means "don't run". That also means the probe service need not be registered when checks are off. The runner itself needs a look to confirm it treats a null runProbe as disabled and does not throw. The new runFixer is the IScaffoldBuildFixer. pipelineConfiguration gets builder.Configuration, which the lambda captures. That is fine because configuration lives for the whole app.

Every new GetRequiredService call assumes a registration exists. I need to confirm the template service, the theme, layout, backend stack, platform and remote sync selectors, the module selector, IRunInterjectionCoordinator and IRunResumeStateStore are all added somewhere in startup. Otherwise the first scope that resolves the runner throws. Lifetimes matter too. The runner is scoped, so resolving singletons or other scoped services is fine, but none of these should be transient-with-state in a way the runner would assume is shared. The registrations that are now unused, such as the port assignment service and the seed trust resolver, may still be used by other consumers, so I'll leave them in place.

A test should build the real service provider, create a scope and resolve IncrementalScaffoldRunner. It should do this once with run checks enabled and once disabled. It should assert that resolution succeeds in both cases, that the probe is only required when enabled, and that the LLM selector and the plain template selector end up in their own slots rather than being swapped.